The test fixture acting as the console host exposes its IConsoleServices callbacks (opening a URL, enabling settings apply) as ordinary public methods, so any test could call them directly. The tab-layout test also never checks that no extra tabs appear. Both should be tightened.

The test class implements IConsoleServices so the page under test can call back into it. Right now OpenUrl records the URL into this.urls, EnableSettingsApply does nothing, and both are public. That makes them look like part of the fixture's own API, so a test could call OpenUrl directly and fake a recorded URL. I'll make both explicit interface implementations. They stay reachable only through an IConsoleServices reference, which is how the page under test probably calls them. The bodies don't change. I still need to check that nothing in the test code calls them on the concrete type, because that would stop compiling.

In the tab-layout test, the current assertion reads TabPages[0] to [2] by name. It fails with an out-of-range error if there are fewer than three pages, and it passes silently if there are more. I'll assert that pages.TabPages.Count is exactly 3 first. Then an extra or missing tab gets a clear failure message before the name comparison runs.